The main window has two gaps. Before anyone logs in, the top menus (Itinerários, Cadastros, Relatórios, Controladores), the user-admin and database-connection entries, and the Acompanhamento, Programação and Escalas buttons are all clickable. They should stay unusable until a user logs in, and then open up according to that user's rights. Separately, three screens already have click handlers but no menu entry, so nobody can open them: simulating trip schedules, car maps, and the app JSON test. Each of these should be reachable from the menu that fits it.

Today, InitializeComponent in MenuPrincipal builds every menu and button with the default Enabled state. So the window opens fully usable with an empty user label, and anyone can open Itinerários, Cadastros, Relatórios, Controladores, Cadastro de usuários, Alterar senha, Conexão Banco de Dados, or the btnAcompanha, btnProgramacao and btnEscalas buttons before logging in. The code-behind also has simularEscalasDeViagensToolStripMenuItem_Click, mapasCarrosToolStripMenuItem_Click and testeAPPJsonToolStripMenuItem_Click, but no ToolStripMenuItem is declared or subscribed to them, so those screens can't be reached.

For the first problem, I want the starting state set here rather than switched off later in a Load handler. I'll set Enabled = false on the four top-level menus, the three buttons, and the three entries under Ferramentas: alterarSenha, cadastroDeUsuários and conexãoBancoDeDados. Setting it in InitializeComponent means nothing is usable for even a moment before the form loads. The login flow then only has to turn things on. I'm disabling rather than hiding because the layout stays the same and users can see what exists. The Ferramentas menu itself, the login item, Acompanhamento Público and btnLogin stay enabled, because that is the only way in. I still need to check that the login path enables each of these per user rights and that logout turns them off again. I expect it already flips most of them, but alterarSenha and conexãoBancoDeDados probably need a look.

For the missing screens, I'll create three items and place each where it belongs. "Simular Escalas de Viagens." goes in the Itinerários dropdown right after the schedule spreadsheets item, using the DATAGRID image. "Mapas Carros." goes under Controladores after "Mapas Itinerários.", using image _12. "Teste APP Json." goes under Ferramentas after Acompanhamento Público, using visor6. Each gets the dark blue ForeColor used by its siblings and the width of its dropdown (289, 260 and 219). Each also needs its field declaration, its entry in the parent's AddRange, and its Click subscription to the existing handler. Two of the new items sit inside menus that are now disabled, so before login they are out of reach through their parent, which is what I want.

There is one edge case around nesting. movimentoOperacionalToolStripMenuItem lives under Relatórios, so it is only usable when Relatórios is enabled. Any check of "is this item usable" has to walk up OwnerItem, not just read the item's own flag. Menu items that I'm not touching, such as googleMapsToolStripMenuItem and webServicesToolStripMenuItem, keep their current state.

Other pieces support this. The connection setup in the code-behind currently hardcodes local = 2. I'll read it from the "local" app setting instead, so a test run can point at a local database. A small Program entry point that runs MenuPrincipal makes the window easy to launch directly.

The test should open MenuPrincipal against a seeded database with a fiscal user and an operator user. Before login, the user label should read without a name and no tracked control should be enabled, counting menu items as enabled only through their owner chain. After logging in as the fiscal through btnLogin and the login form, the label should show the name. The four top menus and btnAcompanha should be enabled, while cadastroDeUsuários and movimentoOperacional stay off. Clicking each of the three new items should open its screen without raising an error.